The work item action bar code has a local flag misspelled as "isRouteGrupActive". It records whether a route job's route group has started, and that gates enabling the action buttons. The typo makes the code harder to read and search, and it sits next to comments that spell "group" correctly. Please rename it to the correct spelling everywhere it is used. Button enabling must behave exactly as it does now.

The method that sets button state first captures several flags from the route item. One of them is computed as `(routeItem as RouteJobEntity)?.RouteGroup?.IsStarted ?? true`. The comment above it explains that items that are not route jobs, or route jobs with no group, count as active, so only an existing group that has not started disables the buttons. The flag is captured outside the UI-thread post and read inside it. Its name, `isRouteGrupActive`, is simply a typo. Anyone searching for "RouteGroup" or "GroupActive" misses it, and it clashes with the correctly spelled comments and the `RouteGroup` property it comes from.

The fix is a pure rename to `isRouteGroupActive` at the declaration and at each place it is read. One read is the final `&&` term of `canEnableButton`, where the trailing comment lines up with it. The other is the quick-accept branch, where it is combined with `IsQuickAcceptJobEnabledWithCriteria()` and `isAcceptActionable`. I'm not changing any expression, operator or default. The null-coalescing default stays `true`, so the non-route-job and no-group cases behave the same. Because the variable is a local inside this method, nothing outside it can refer to it. The compiler will flag any use I miss.

I'll leave alone the nearby oddity that `isQuickJobAccept` duplicates `isAcceptAction`. It is out of scope for a naming fix. Existing tests around action bar enabling should pass unchanged. If any exist, they should still cover the case where a route job has an unstarted group (buttons disabled) and the case where a non-route item has no group (not blocked by this flag).